The SIP transaction page's code-behind has some needlessly verbose spots. One declares a transaction-number string and then assigns it on a separate line. Another stores the submit result in a local only to return it straight away. These should be tidied so the code is easier to read, with no change in behaviour.

Two places in MF_frmSIPTransaction are wordier than they need to be. Inside the TransactionNo branch, strTransactionNo is declared first and assigned from nvcCollection["TransactionNo"] afterwards. Separately, the method that ends by calling Master.SubmitTransaction(objTransactionDetails, strOEUIMode) puts the result into a GenericResponse local, objCommonResponse, and then returns that local. I plan to merge the declaration with its initializer and to return the SubmitTransaction call directly.

The semantics stay the same. The IsNullOrEmpty guard still runs first, so strTransactionNo is never null when the Length check runs. The return type and arguments of the submit call are untouched. I am not moving to `var`, adding null-coalescing, or restructuring further, so the cleanup stays small and easy to review. Nothing else in the file depends on these locals, and no other file needs to change. Existing behaviour, including the transaction-number lookup path and the submit result reaching callers, should still work as before. No new test is needed beyond that.